The polarity logic in the electrical topology kernel still speaks in earthing-system terms (TN, IT, TT, ClosedLoop, Split) and treats incomer terminals as "Unknown". The rest of the kernel is moving to a conductor-based vocabulary: one phase, one phase plus neutral, two phases, three phases, three phases plus neutral. Terminals become Input/Output, and the network component types are being renamed too. The polarity combination rules and terminal handling need to use the new names while giving exactly the same results as today. This keeps the vocabulary consistent and stops the meaning from drifting between layers.

This file does two polarity jobs. First, while it walks terminals, it gives the component polarity to incomer and source terminals, and to any terminal linked to a coupler output. An incomer or source is recognised today by TerminalType.Unknown, DirectUpsInput or MultiNetSources. The polarity value comes from Enum.Parse on the component's Polarity.Value string. Second, two static tables fold feeder polarities together. GetPolarityFromTwoOutput is symmetric. GetPolarityWithComponentPolarityLocked lets a locked first argument win more often. Both tables are written against TN, ClosedLoop, IT, TT and Split, and both fall back to TN for any other value.

The PolarityEnumeration and TerminalType members are being renamed to describe conductors instead of earthing systems. The other kernel code is switching from TerminalType.Source to Output, and to NetPowerTransformer and NetSynchronousGenerator. Once the enums change, every reference here has to follow. The mapping I use is TN to OnePhase, ClosedLoop to OnePhaseNeutral, IT to TwoPhases, TT to ThreePhases and Split to ThreePhasesNeutral. The fallback value becomes OnePhase, which is what Undefined maps to. Under that mapping the tables keep the same shape. The neutral-carrying three-phase value dominates in the symmetric table. Any mix of the non-neutral values other than OnePhase with OnePhase gives ThreePhases. The incomer check uses TerminalType.Input where it used Unknown. I rewrite the summaries in the new terms. I drop the old worked example instead of translating it.

I could keep the old member names and add a translation layer, or keep aliases. I would rather not. The tables would still read in earthing terms while every caller thinks in phases. The point of this work is that the combination rules say plainly what they compute. A one-for-one rename keeps behaviour fixed and is easy to review cell by cell. I also leave the case blocks in a natural order, OnePhase, OnePhaseNeutral, TwoPhases, ThreePhases, ThreePhasesNeutral, so the locked table reads the same way as the symmetric one.

Some edge cases need care. In the locked table, OnePhaseNeutral stays itself against OnePhase or OnePhaseNeutral, and TwoPhases stays itself against OnePhase or TwoPhases. ThreePhasesNeutral dominates against every named value, and a ThreePhases feeder yields ThreePhases whatever the lock, apart from a locked ThreePhasesNeutral. The tables are not uniform. A locked OnePhaseNeutral against TwoPhases gives ThreePhases, while the symmetric table gives ThreePhasesNeutral for the same pair. I carry every cell across unchanged, because this work is a rename and not a redesign. I will flag that cell for a separate look rather than quietly change it here.

Enum.Parse now expects the new member names in Polarity.Value. Any stored project data or UI value list that still holds TN, IT and the rest would throw on parse. Serialisation, defaults and any migration of saved values probably need a look. The same goes for other consumers of PolarityEnumeration and TerminalType.Unknown elsewhere in the kernel, to be sure none still depend on the old meaning of Unknown.

Tests should pin both tables cell by cell. That means all twenty-five ordered pairs per table, with expectations translated through the mapping above, plus the Undefined fallback to OnePhase. A fold over several feeders should confirm that OnePhase, OnePhase, TwoPhases ends in ThreePhases. A locked-polarity case should confirm that adding a ThreePhases feeder still breaks a TwoPhases lock. On the terminal side, a test should check that an Input terminal whose polarity differs takes the component polarity and an Output terminal does not, unless it is linked to a coupler output.